The library test classes each keep their own identical private copies of small helpers: looking up an object by name, reading the panel title, finding an item row, and waiting for main to settle. Every copy has to be kept in sync. These helpers should be shared once by all app tests.

Right now LibraryTests and LibraryRuleTests both declare private static Any, Title, Row and Settle. The bodies are identical. Any returns the first Player object with the given name, Title reads the PanelTitle Text or returns null, Row finds the ARItemPanel whose nameText matches, and Settle waits until two RecommendTile(Clone) objects exist. The duplication is the whole problem. A fix or a change to the settle condition in one class would quietly drift from the other.

Since both classes already derive from AppTest, I'll move the four helpers there as protected static and delete the private copies. The comment on Settle goes along as a doc summary. A separate static utility class would also work, but these helpers lean on Find, FindAll, RunUntil and Player, which live in the base class, so the base class is the natural home. Model and Audio stay in LibraryTests because only it uses them. No test behaviour should change; the existing tests should still pass unchanged. I still need to check for name clashes in any other AppTest subclass that declares its own Any, Title, Row or Settle.